Several game test classes each carry their own copies of the same helpers: a shortcut to the current player's data, reading a Text or TextMeshPro label by path, clicking a path and checking for "ok", granting an ally hero, and getting a new save past the tutorial and restarting from it. The copies have already drifted. For example, the daily tests look up inactive objects while the upgrade tests do not. The upgrade tests should use one shared set of these helpers instead of private copies, so that new tests are shorter and every class behaves the same way. The tests' assertions and behaviour must stay as they are.

The upgrade tests keep their own helpers today. There is a private `Player` property that reaches into `GameDataManager` for `_playerdata`. There is a `Label` that finds a path, asserts it is there and reads either a `Text` or a `TMP_Text`, and a `Click` that checks `Program.Run("click ...")` returns "ok". `ClaimAlly` builds a `BonusItems` of type `AllyHero`. `Restart(dir)` starts the game from the save and selects the upgrade tab. `OpenUpgradeTab` calls `TestGame.StartNew()`, sets the player to tutorial step 9, zeroes money and diamonds, saves, and then calls `Restart`. The daily tests hold near-identical copies of `Player`, `Label` and a start-past-tutorial routine, and the level tests spell out the full `_playerdata` path inline. That duplication is what I want to remove.

I'm putting the shared versions on `TestGame` as public statics: `Player`, `Restart(dir, change)` (apply a change to the player, save, start again), `StartPastTutorial(change)` (which sets `Tutorial = 9` and applies any extra change), `Label(path, activeOnly = true)`, `Click` and `Claim(type, id, numb)`. Each test class then imports them with `using static Game.Tests.TestGame`. I chose this over a common base class because the test classes are plain classes with no shared state, and a static import lets them call `StartNew()` or `Player` without a prefix. Taking a lambda to change the player keeps the "edit, save, restart" sequence in one place rather than repeated in each test.

In this file, `OpenUpgradeTab` becomes `StartPastTutorial` with a change that zeroes money and diamonds, followed by selecting the upgrade tab. That is the same sequence as before: set tutorial, set money and diamonds, save, start, select the tab. The local `Restart(dir)` is a problem. It takes different arguments and also selects the tab. Because class members win lookup over statically imported ones, keeping the name would hide the shared `Restart` in this class and read confusingly next to it. I'm renaming it `Reopen` and updating every caller in the castle-level, tutorial-upgrade, main-hero, ally-slot and drag tests. The private `Player`, `Label` and `Click` must go too, or they would shadow the shared ones. Once `Label` leaves this file, the `TMPro` using is no longer needed.

There are a few edge cases to check. The shared `Label` takes `activeOnly` defaulting to true and passes it to `GameHost.Find`. The old local one called `GameHost.Find(path)`. Since the daily tests pass false explicitly to reach hidden objects, the default is probably true, but I should confirm it so no upgrade assertion starts seeing inactive objects. The shared `Label` also falls back to a child `Text` or `TMP_Text` when the object has neither. Every upgrade path points straight at a label, so that fallback should not change any result here. `Claim(AllyHero, 6, 0)` sets `numbItems` to 0, where `ClaimAlly` left it unset. If it is an ordinary int field, the default is 0 anyway, and that is worth a quick look.

`Castle` stays local because only this class uses it. The daily, level and other test classes are being moved onto the same helpers alongside this one. I should check that none of them keeps a private `Label`, `Click`, `Player` or `Restart` that would shadow the shared ones after the static import.

No new test is needed. The existing assertions should still hold word for word: castle level and HP labels, money and diamond amounts after upgrades and after reopening, the main hero's name, the left slot's hero id and team CP after equipping and unequipping, the dragged ally landing in the slot, and an empty `EngineLoop.Errors`. If any of them fails, the shared helpers are not behaving the same as the private ones were.